The member centre tab shows stale membership info. After running queries, the main window's label shows the updated daily count, but opening the member centre tab still shows the old query-count bar. Opening that tab should show current member data every time.

The main form hosts a DevExpress tab control, tabcontrol1, with tab_member as one of its pages and memberCenter1 as the member centre inside. Nothing reacts when the user switches pages. Whatever memberCenter1 shows is probably whatever it loaded earlier, while queries made on the search tab change the count that lbl_member already reflects. The simplest fix is to handle SelectedPageChanged in the designer wiring. When e.Page is tab_member, call memberCenter1.RefreshData(). Other pages stay untouched, so switching between search and record costs nothing extra. This refreshes only on tab entry, not on a timer or on every query, which keeps network or DB calls to moments the user actually looks. RefreshData's cost still needs a look.

The test should complete a search flow where lbl_member reads 3/5. It then sets tabcontrol1.SelectedTabPage to tab_member and asserts that memberInfoView1's pbc_querycount Position is 3. The test needs a using for DevExpress.XtraTab.